The metric unit support has no force or capacitance units. Strings such as "mN" or "pF" cannot be parsed, and newtons, newtons per meter and farads cannot be shown with their symbols. Adhesion, stiffness and capacitance data therefore cannot be labelled or converted properly.

The Metric enum is gaining NEWTONS, NEWTONSPERMETER and FARADS, so this class has to handle them too. Today the unit parser checks the final character or final two characters of the string. Anything ending in "n" or "f" falls through, probably to Metric.NONE. The symbol switch also returns "" for these units through its default case. I add lastChar checks for "n" and "f" right after the minutes branch and before the "hz" check. "hz" ends in "z", so the two cannot clash. If the minutes test also matches on "n", it returns first, which I think is right, but that check needs a look. I also add symbol cases: "N", "N/m" and "F".

Newtons per meter gets a symbol but no parse rule here. Any parse for it would need to look at more than the final character, so I leave that for later. I also add a class-level PREFIX_NONE constant alongside the prefix enum aliases. This lets callers refer to the no-prefix value from this class as well. Tests should check that "N", "mN", "F" and "pF" parse to the right unit, that "hz" and the minutes strings still parse as before, and that the symbol output is "N", "N/m" and "F".